The enum values in ObveDex.Mobile.UIParts are being consolidated into one naming scheme. The form designer code for the IP angle-distance centerline input form still uses old member names for its cancel button type, map TS icon and SIP entry type. It needs to move to the consolidated names so it builds and keeps the same button, icon and input behavior.

InputCenterIPADForm's InitializeComponent sets ButtonCancelType to CancelNotOption, MapTsIcon to MapTsType.None and SIPEntType to SingleClick. The UIParts enums are probably being renamed across the project. Other forms are moving from Esc to Cancel, Back and PrevPage to Prev, Quit to Close, End to Finish, and None or hide on MapTsType to Nothing. Once those old members go away, this designer file stops compiling. So I map each old value to its new name: CancelNotOption to Cancel, None to Nothing, SingleClick to ClickButton. I am not adding a shim or alias.

The subtle part is that some old names collapse together. Esc and CancelNotOption both look like they become Cancel, and Back and PrevPage both become Prev. I should still check that the new Cancel really covers the no-options cancel behavior, that ClickButton matches the old single-click SIP entry, and that Nothing on MapTsType really means no icon. Any hand-written code or resources that use these names need the same update. A test should confirm the form still shows the same cancel button caption, no TS icon, and the same SIP entry behavior.